The server endpoint that invokes classes and methods by name makes three kinds of wrong calls. When a method has overloads, a numeric string such as "131234567" can end up in a numeric overload instead of the string one. A date-looking string, for example "2025-12-31T00:00:00", is reformatted before it reaches a string parameter. Calls to CacheContext run against a new, empty object instead of the program's live cache for the session's database. Callers should get the overload that matches the JSON they send, strings exactly as written, and the real cache.

The dispatcher finds the type by name and reads the request body with JArray.Parse. It then builds the target with Activator.CreateInstance and hands everything to chama. That method walks through the public methods with the right name and parameter count, trying each in reflection order. It probably converts each JSON token to the parameter type and takes the first overload whose conversion succeeds. The first overload that accepts the values wins, even when another one fits the JSON better. A method with both a string and a numeric overload can therefore receive "131234567" as a number, because Json.NET converts that string without complaint.

The date problem comes from parsing, not from the overload choice. JArray.Parse uses the default DateParseHandling, which turns ISO-looking strings into Date tokens. When such a token is converted back to a string parameter, the value that comes out can differ from what the caller sent. I'll load the array through a JsonTextReader with DateParseHandling.None so every string stays a String token. Overload matching then sees the true token kinds. The test helper that reads responses needs the same setting, or its assertion on the stored value would be checking a reformatted date.

I won't drop the convertibility fallback, because callers rely on it, for instance a number string meant for a numeric parameter when no string overload exists. Instead I'll put a preference in front of it. A new combina predicate says whether a token is of the parameter's own kind. Strings match string, integers match numeric primitives other than bool and char, plus decimal and enums. Floats match decimal, double and float, and booleans match bool. Null matches reference types or Nullable<T>. Arrays and objects match anything that is neither primitive nor string. I order the candidates with OrderByDescending on "all parameters match". The sort is stable, so exact matches come first in reflection order, then everything else as before. The existing conversion and MissingMethodException path stays untouched.

CacheContext is a special case. Creating a fresh instance gives the caller a private cache that nothing else reads or fills. When the type is CacheContext, I'll take CacheProvider.RecuperaCache(WorkingUnit.DatabaseName) instead, after WorkingUnit.Init so the database name is known. Every other type is still created with Activator.CreateInstance.

The test should insert an Empresa, an InscricaoEstadual and an empty ParametroDeSistema row and clear the cache first. It should call ConsultaInscricao with "131234567" and expect the string overload's result. It should store a date string through AtualizaParametro and read it back unchanged with ConsultaParametroSemUsarCache. It should also call CacheContext/ListaCacheInfos and get exactly one entry, which shows the live cache was used. Cleanup must delete the rows and remove the cache again.